In the shipped-data tests, every test that needs a working disc editor repeats the same startup sequence. It creates the disc exporter for a project, starts its authoring server in English, builds the disc editor, gives it the project's disc model, connects it to the server and initializes it. The two editor tests carry this sequence as near-identical copies, and one copy is missing the comment explaining why the result of initialization is ignored. The startup should be written once, in one place, so the tests stay in step with how TemujinApp joins these pieces and future tests can reuse it.

Right now TheEditorsServerServesEachFormatsTemplatesAndTheTransitions and TheBDStartKeepsTheChosenTemplate each set up a disc editor by hand. Each constructs a DiscExport over a ProjectManager and asserts that CreateAuthoringServer2(LangType.LANG_EN) succeeds. Each then creates a DiscEditorManager, calls SetDiscModel with project.GetDiscModel(), asserts SetAuthoringServerInterface with the exporter's interface, and calls Initialize without checking its result. Only the first test explains why that result is ignored: no default template is saved. If TemujinApp's wiring changes, both copies have to be edited, and they have already started to drift.

I'll pull the sequence into a private static helper that takes the project and returns the editor. Two things shape its signature. The second test still uses its project afterwards, so the helper takes the project as a parameter instead of creating one. The exporter owns the authoring server the editor talks to, so the helper hands it back through an out parameter. Returning only the editor would leave the exporter unreferenced, and I would rather keep it in the caller's scope for as long as the editor is in use. Whether the first test reads the exporter later in its body still needs a look; either way, the out parameter keeps the signature the same for both callers. A small result type holding both objects would also work, but for two callers an out parameter is lighter.

The asserts stay inside the helper. A failed server start or interface connection then still fails the calling test at the same step as before. The Initialize comment moves into the helper, so it now covers both callers. The tests' own behaviour should not change. The template, format and BD-start checks after setup stay as they are, and they are what pins down that the shared startup still gives each format a working editor.